When the test process ends abnormally, for example when it is killed, crashes, or a debugger session is stopped, the web stub server started for the tests keeps running and holds its port. The stub server should always stop whenever the test process that launched it goes away, so stray processes do not pile up.

Right now TestEnv picks a free port, starts WebStub.dll through dotnet, and hooks AppDomain.CurrentDomain.ProcessExit to kill the server. That handler runs only on a graceful shutdown. A hard kill of the test host, a crash, or a stopped debug session skips it, so the child is orphaned. Since the test process cannot reliably clean up after its own death, the stub should watch for that itself. I'll pass the test process id as a new argument, --parent {Process.GetCurrentProcess().Id}, and drop the ProcessExit hook.

This touches the stub too. It has to parse --parent, probably poll or wait on that process, and exit when the parent is gone. It also needs to handle a parent that is already gone when it starts. A test should launch the stub with a parent id, kill that parent, and assert that the stub exits within a bounded time.